The wait dialog code uses names that do not describe what things do. The Load handler, the layout setup method and several parameters carry unrelated names: the caption is called "ident", the description "asset" or "last", and the job is called "config". The same problem exists in the related wait form. This makes the dialog hard to follow and to maintain, and it probably keeps the WinForms designer from recognising the layout method. The wanted outcome is conventional, descriptive names throughout, with no change in behaviour. The public opener's parameters should read as caption, description and the action to run.

Right now the dialog's setup method is called GetPrototype, and its Load handler is RegisterPrototype. The handler runs the job in CrossPageData and closes the dialog when the returned task completes. The hookup inside the setup method wires Load to RegisterPrototype. SetCaption takes "ident", SetDesc takes "asset", and BestSetDesc takes "last". OpenWaitFormDialog takes "config", "pred" and "template" and copies them into DoingAction, Caption and Desc. None of these names matches its role. The methods themselves are sound. SetCaption and SetDesc marshal through BeginInvoke when InvokeRequired and call themselves again on the UI thread. So the only problem is the naming.

I want names that follow the usual WinForms conventions. The setup method becomes InitializeComponent, and the Load handler becomes WaitFormDialog_Load. That is probably what the designer expects, and it is what any reader looks for first. The parameters become caption, desc and doingAction, matching the fields they feed. I could write a thin wrapper or leave the old names with comments, but that keeps two vocabularies for one thing. A plain rename is smaller and clearer. SetDesc still writes progressPanel1.Caption, and its doc comment already explains that. I leave that behaviour and the comment alone, because changing which panel text is written would be a behaviour change, not a rename. The flag istoken2 is also unclear, but nothing in this method says what it means, so I keep it as is.

Several things must move together. The Load hookup inside the setup method has to name the new handler, or the job never starts and the dialog never closes. The recursive calls inside SetCaption and SetDesc have to pass the renamed parameter. The protected constructor, which lives in another part of the class, has to call InitializeComponent. WaitForm1 gets the same treatment: its PublishModel becomes InitializeComponent, with a matching summary, and the ProcessCommand parameter becomes arg. Renaming public parameters on OpenWaitFormDialog and BestSetDesc breaks any caller that uses named arguments, so I still need to search the project for calls such as pred: or template: and update them.

This change is mostly checked by compiling. A test should still confirm a few behaviours. Opening the dialog through OpenWaitFormDialog must run the supplied action and close the dialog after the task finishes. The caption passed in must end up as the form text. Calling BestSetDesc from a background thread must update the progress panel's caption without a cross-thread exception.